The payroll salary-record delete goes through `DAL.CreateResultSQLQuery`, while sibling payroll classes run their queries through the regular DAL calls with an explicit parameter argument. This path should run its cascade of deletes the same way. Its comment also names an `UnkownError` result that doesn't match the `ErrorCode` values used elsewhere (`SAVEFAILED`, `DataNotExist`), which misleads anyone reading it.

Right now, removing a salary record runs several deletes through `DAL.CreateResultSQLQuery`. It deletes the `pay_FRHourlyDetail` rows for each formula result, then `pay_OtherComponentsDetail`, then `pay_formulaResult`, and finally the `pay_salaryRecord` row keyed by epin and period through a `Hashtable`. Only that last delete's return value is stored in `rowCount` and decides the outcome. I want these calls on `DAL.CreateSQLQuery`, with the parameter table passed explicitly. It is null for the integer-formatted deletes and `delHt` for the final one. That matches the move to `GetEntities(sql, null)` in the sibling classes. I'm keeping `string.Format` for the id-only statements because the ids are integers, and it keeps the change small. The final delete stays parameterised.

The thing I must check is that `CreateSQLQuery` returns the affected row count in the same way. Otherwise `rowCount` stops meaning "rows deleted" and the success test after it breaks. I'll also fix the comment so it names `SAVEFAILED`, which is probably what the no-match and exception paths return, and confirm that against the code further down. A test should cover two cases. Deleting an existing record for an epin and period should clear the detail tables and report success. A period with no matching record should give `SAVEFAILED`.